When the QQ official bot's API base URL or token URL setting is blank, the service quietly falls back to built-in public hosts. Requests should go only to the endpoints the operator actually configured, so a missing or cleared setting cannot send traffic somewhere unexpected.

Right now `ApiBase` and `TokenUrl` check `string.IsNullOrWhiteSpace` on `QQOfficialApiBaseUrl` and `QQOfficialTokenUrl`. When either is blank, they substitute hard-coded public endpoints. So an operator who clears a field, or never sets it for a sandbox or proxy setup, still gets calls to hosts they never chose. The token request is part of that, and it carries the app ID and secret. I want the configured values to be the only source. `ApiBase` becomes the setting, treating null as empty, with the trailing slash still trimmed. The token request posts straight to `_config.QQOfficialTokenUrl`, and the separate `TokenUrl` property goes away.

Keeping a fallback in a different form would leave the same surprise in place. The cost is that a blank setting now fails at request time instead of working. Whether the config defaults already hold sensible values still needs a look, because otherwise existing installs with empty fields will break. A test should confirm that configured URLs are used verbatim, apart from the trimmed slash, and that blank settings never reach any built-in host.